The circuit controller factory cannot pick a controller for plain drawing primitives. Its primitive branch names line, circle, text, rectangle and similar categories that the circuit category set does not define, so the factory does not build. Even if it did, those names would not match the category numbers the figures actually carry. Every primitive figure should get its usual editing controller: segment, circle, polyline, arc, text, spline, compound, ellipse, image, rect, table and static pixel circle. Without that, selecting or editing ordinary geometry in a circuit diagram does not work.

The factory switches on an integer `catg`. The primitive part of that switch, marked 原语, uses case labels such as `CADFigureCategory.Figure.LineFigureCategory`, `RoundFigureCategory`, `BrokenLineCategory`, `TextCategory`, `CompoundFigureCategory`, `TemplateAutoRetangleCategory` and `StaticPixelRoundCategory`. The nested `Figure` class that now holds the circuit categories has none of these. It lists only circuit-specific numbers: devices, pins, splices, MFG nodes and segments, symbols, holes, nets, wires and the indicator. So the primitive labels point at nothing, and the controllers behind them are unreachable.

I could add primitive constants to that nested class. I won't. That class is deliberately limited to categories the circuit controllers own, and I would have to invent numbers for them. The figures are built by the geometry layer and already carry `FigureCategory` values. Switching on `(int)FigureCategory.X` matches what is really stored in `Category`. A cast enum member is a constant expression, so it is valid as a case label. The neighbouring edits follow the same rule of comparing against numbers that really exist, for example `MfgConstant.CT_WIRE` in place of `GeometryObjectCategory.WiringLine`.

Each group keeps its controller. Line and rich line segments go to `SegmentFigureController`. Circle and filled circle go to the circle controller. Polyline and filled polyline go to the polyline controller. `Arc` goes to the arc controller. Text, back-filled text and align-box text go to the text controller, which still checks the "SymbolHoleNum" tag first. `BezierSpline` goes to the spline controller. `Group` still runs its tag checks in order ("Base", then "Leaderline", then a two-part "LinearAlign;x") before falling back to `CompoundFigureController`. Ellipse and filled ellipse go to the ellipse controller, and `Image` to the image controller. Rectangle and filled rectangle keep the tag check before `RectFigureController`. `Table` maps to the table controller. `PixelCircle` still passes `_diagram` rather than the presentor.

The main risk is a duplicate case value. If any `FigureCategory` member has the same number as another label in the same switch, compilation fails. I need to confirm that the enum's range stays clear of the circuit numbers, such as 1000, 2000, 2001, 4000, 5001, 5003, and the negative MFG and hole values. I should also make sure every enum member I name exists. The leader-line and ellipse-arc labels have no direct primitive counterpart, and I'm assuming the geometry layer produces those as text and ellipse figures. That assumption needs a look at the creators. Call sites elsewhere that compared against `FigureCategory.PolyAction` or `FigureCategory.Item` are being moved to `EntityType`, so the two numbering schemes must not be mixed.

A test should build one figure for each primitive `FigureCategory` value and assert the exact controller type the factory returns. It should also cover the tag branches: text tagged "SymbolHoleNum", a group tagged "Base", "Leaderline" and "LinearAlign;x", and a tagged rectangle. Finally, it should check that `PixelCircle` yields `StaticPixelCircleController` bound to the design.